The right-hand buoy and its anchor sit in the wrong place. They extend 10 units past the level's right edge instead of being placed like the left pair, inset within the bounds. The buoys should be laid out symmetrically so that nothing hangs outside the playable area.

The setup code builds a BuoysState from the level's left, right, top and bottom edges, converted with ConvertUnits.ToSimUnits. On the left, the buoy sits at left + 10 at the top and the anchor at left at the bottom, so the rope slants inward and both points stay inside the bounds. On the right, the buoy is placed at right and the anchor at right + 10. That is the left offset copied without flipping its sign, so the anchor lands 10 units outside the right edge.

The fix is to mirror the left side. The anchor goes at right and the buoy at right - 10. I prefer this to keeping the buoy at right and only moving the anchor, because it keeps the same inward slant as the left rope. Other code that reads these positions, such as rope or joint creation, probably needs no change. A test should check that both right-side x values are no greater than right and that the two sides are symmetric about the centre.